When exporting with the one-file-for-all-packages strategy, the result is not one correctly placed file that holds all the components. In the fallback path, where the export package server meets an object whose kind it does not expect, the output file name it picks comes straight from the export File option. That option can be a full path rather than a bare name. The fallback should produce a proper file name so that the export writes the single requested file, once, containing the exported component. Users rely on that file being where they asked for it.

The export package server has four switch statements that choose a package path and a file name for DD group objects, parents and package elements. Each one ends in a default branch. That branch submits an internal error message, IE023 or IE024, then falls back to DefaultValueServer's DefaultPackagePath and sets fileName to Options.GetOptions().File. That option holds whatever the caller passed as the export target, which is usually a full or relative path. Everywhere else fileName is treated as a bare file name, so it is probably joined with an output directory later on. Passing a whole path through it can produce a doubled or wrong location, and the single file ends up somewhere else or gets written more than once.

The narrowest fix is to strip the option down to its file name with Path.GetFileName in all four fallback branches. That needs a using for System.IO at the top. I am not changing the Options object or the callers, because other code probably reads File as the full target path and expects it that way. Changing the stored value would move the problem elsewhere. All four branches have to change together, or the result would depend on which object kind hits the default. If File is already a bare name, GetFileName returns it unchanged, so that case behaves as before. The IE023/IE024 messages and the DefaultPackagePath fallback stay exactly as they are.

For the test, I am extending the existing round-trip test. It runs a second export with ExportStrategyOption.OneFileForAllPackages into a fresh output path and asserts that RunExportInternal succeeds. It then reads that file back and checks that "Controller" is an ApplicationSwComponentType. This pins down that the single file is written at the requested location and actually holds the component.